Several local names in the Saison repository in the SQL Server data layer are misleading or misspelled. The delete method holds the season in a variable named `m` and the transaction in `transsction`. `GetSaisonByEndYear` names the lambda parameter for a match day `saison`. `GetMaxSaison` stores a maximum end year in a variable called `id`. The score comparison calls the stored match just `current`. These names make the code harder to read and review. I want them renamed so each one says what it holds, with no change in behaviour.

Today the season deletion loads the `Saison` with its `Spieltage` and their `Spiele` so they are tracked and removed together. It keeps the entity in `m`, opens a transaction named `transsction`, removes the season, saves and commits. `GetSaisonByEndYear` runs a similar query, but its `ThenInclude` lambda calls its parameter `saison`, even though that parameter is a match day. The delete method calls the same parameter `spieltag`. `GetMaxSaison` reads the maximum `EndYear` into a variable named `id` and then passes it to a lookup by end year. That name suggests a primary key, not a year. In the score-change check, the stored match found by the HeimVerein/GastVerein pairing is called `current`, while its counterpart is `updatedMatch`.

None of this is a bug, but every name points the reader the wrong way. Someone reading `GetMaxSaison` could believe we look up a season by id. The misspelled transaction name draws attention to itself. A `saison` parameter inside a match-day include blurs which level of the graph is meant. The cause is simply naming, so the fix is to rename locals and lambda parameters: `dbSaison`, `transaction`, `spieltag`, `maxEndYear`, `currentMatch`. I match the names already used nearby, such as `spieltag` in the delete query and the `...Match` suffix of `updatedMatch`. I considered restructuring, for example folding `GetMaxSaison` into a single query or dealing with the `MaxAsync` throw on an empty table that the comment mentions. That would change behaviour, though, and belongs in separate work. This change stays a pure rename.

All of these names are local variables or lambda parameters, so no callers or other files are affected. The public signatures of `GetSaisonByEndYear`, `GetMaxSaison` and `GetMaxSaisonEndYear` stay the same. The queries, the transaction scope, the catch block and the `Task.WhenAll` aggregation also stay the same. I need to rename every use inside each scope: `Remove`, `CommitAsync`, and both tore comparisons. A missed use would fail to compile rather than misbehave, so the compiler catches those. The one thing to watch is that a new name does not shadow anything, for example `currentMatch` against an existing outer variable. That probably isn't a problem, but I'll check.

Tests should show that behaviour is unchanged. Deleting a season still removes its match days and matches and returns the saved count. `GetMaxSaison` still returns the season with the highest `EndYear`, including its match days and matches. The score-change check still reports true only when HeimTore or GastTore differ for a matching Heim/Gast pair.